The frame panel code reads and writes the FlexRay frame flag word with bare hex literals: 0x1, 0x2, 0x10, 0x20, 0x100 and 0x400 to set bits, and hand-written inverse masks such as 0xFFFFFBFF to clear them. Comments are the only thing saying which bit is Sync, Startup, EventTriggered, PayloadPreamble, InhibitLeadingColdstart or NF. This is hard to check and easy to get wrong, especially the inverse masks. The flag handling should refer to the named frame flag values the project already has, so each bit is clear where it is used. Behaviour must stay exactly the same.

Right now the Flags setter stores the incoming value in mFlags and then decodes it bit by bit. It tests `& 1` and `& 2` and routes them through the Sync and Startup setters. It tests 0x100, 0x400, 0x10 and 0x20 and assigns mInhibitLeadingColdstart, mNF, mEventTriggered and mPayloadPreamble directly. Each individual property setter then ORs in its bit when true, or ANDs with a full 32-bit complement when false: 0xFFFFFFFE for Sync, 0xFFFFFFFD for Startup, 0xFFFFFBFF for NF, 0xFFFFFEFF for InhibitLeadingColdstart, 0xFFFFFFDF for PayloadPreamble and 0xFFFFFFEF for EventTriggered. The meaning of each number lives only in nearby comments, and one comment in the constructor area also refers to "bit 0x10".

The problem is readability and verifiability, not a functional bug. A reader has to trust that each hand-typed complement really is the inverse of the matching set mask. Nothing ties the 0x400 in one place to the 0xFFFFFBFF in another. The project already has a VFrameFlags enum with members kSync, kStartup, kEventTriggered, kPayloadPreamble, kInhibitLeadingColdstart and kNullframe. Using it makes every test, set and clear say which flag it means.

I plan to cast each member to uint at the point of use, and for clearing to write `~(uint)VFrameFlags.kX`. That derives the clear mask from the same constant as the set mask, so the two can no longer drift apart. The cast comes before the complement, so the result is a uint matching mFlags. That keeps the clear path free of any signed or enum-typed complement if the enum's underlying type is int. I could change mFlags itself to the enum type, but that would ripple into whatever reads or writes the Flags property elsewhere, and it would change the public shape. Keeping mFlags as uint and casting locally is the smallest change that stays behaviour-neutral.

The comments that only translated numbers into names become redundant and should go: the one about 0x100 and 0x400, and the one about 0x10 and 0x20. The comment on the Sync clear path still matters because it stresses that each setter clears only its own bit. I'll reword it to talk about the sync bit instead of 0x1. I'll also update the constructor comment, which explains that mEventTriggered is set without touching mFlags, so it names kEventTriggered rather than 0x10. The ordering and the split between calling setters (Sync, Startup) and assigning fields directly (the rest) stay as they are.

The one real risk is the enum values. I still need to check that kSync is 0x1, kStartup 0x2, kEventTriggered 0x10, kPayloadPreamble 0x20, kInhibitLeadingColdstart 0x100 and kNullframe 0x400. Otherwise this quietly changes the wire meaning of the flags. Bits not covered by these six, such as 0x4 or 0x8, must still pass through untouched. That holds because each clear uses a single-bit complement and the Flags setter stores the value whole before decoding.

A test should pin the exact numeric behaviour. Setting Flags to each single known bit should turn on only the matching boolean. Setting each boolean true and then false should set and then clear exactly that bit in Flags, leaving all other bits as they were, including unknown high bits. A Flags value with every bit set, read back after toggling one property off, should differ from the original only in that property's bit.